Dudes that walk off the left side of the screen never go away. The ground stretches on under them, so they keep walking out of sight and the field never gets fresh dudes. Anyone past the left edge of the camera's view should fall into the pit and be cleared, so that new dudes keep arriving.

Today GroundContact.Update walks every object tagged "Dude" and works out its bottom from its BoxCollider2D. It skips those whose bottom is at or above TOP and lands the rest on the ground. Nothing depends on horizontal position, so the ground is effectively endless. The pit exists as the "PitfallScript" bound at -6, below the ground at -4, which means nothing standing on the ground ever reaches it. I want the ground to end where the main camera's view ends. Each frame I compute that left end with Camera.main.ScreenToWorldPoint(Vector3.zero).x. For a dude past it I skip grounding, and once its bottom drops below the pit's top edge I send OnTriggerEnter2D with its box to the pit object. That reuses whatever PitfallScript already does instead of writing a second removal path. Whether a message call matches its handler's signature still needs a look.

GroundContact needs a reference to the pit's BoxCollider2D. So scene setup has to create the pit before the ground and wire it in. A menu test that waits for more than 12 active dudes probably stops holding once dudes leave, so it should step frame by frame looking for a special dude instead. A new test should run long enough to see dudes off view. It should then check that they have fallen and are gone a bit later, and that new dudes appear at the right.